The running position totals that the robot position modules publish on outputs 2 to 5 go wrong as soon as the robot turns. Each scan's X and Y movement is added straight onto the total, so after a quarter turn a forward drive still shows up along the original axis instead of the new heading. Any path with a turn in it produces a position that does not match where the robot actually is. Each running total should follow the robot's heading, so that a turn followed by a drive ends up along the turned direction. This should hold in every position module that keeps these totals.

Each scan, the module builds a per-scan delta in `_positionData`, holding X, Y and Yaw. It then updates four running totals, `_accumPosData1` through `_accumPosData4`, each inside its output's lock. Every total adds `_positionData.X` to X, `_positionData.Y` to Y and `_positionData.Yaw` to Yaw, then calls `setData`. Yaw is summed correctly, but the X and Y sums ignore it. The delta is probably expressed in the robot's own frame, with X forward. Adding it unchanged treats the robot as if it always faces its starting direction. After a quarter turn, a 0.1 m drive still increases X when it should increase Y.

The fix is to turn each scan's X/Y delta by a heading before adding it. The new X gains cos(yaw)·dx − sin(yaw)·dy, and the new Y gains sin(yaw)·dx + cos(yaw)·dy. The heading has to be each total's own Yaw, not one shared value. The totals differ only in when their reset input last fired, so a total reset after a turn starts again at Yaw zero and must treat the next drive as straight ahead. Using one global heading would break that independence. I also rotate before adding this scan's yaw, so the delta is placed along the heading the total had when the scan began. That is an approximation when a single scan both turns and drives. A midpoint heading would be slightly better on curves, but the start-of-scan heading keeps the update simple. It is also exact for the case that matters most: a turn in one scan and a drive in later scans.

Yaw is never wrapped and can grow past 2π. That does no harm here, because cos and sin are periodic. A reset clears a total before that scan's delta is added, so on a reset cycle the heading used is zero and the total equals just the delta, as before. The comment above the four blocks should say that each total turns the delta by its own heading.

The same accumulation pattern exists in the simulated position module, `SimRobotPosition2D`, and in the other robot driver that keeps these four totals. Those need the same rotation and comment, or the real and simulated robots will disagree. Other modules that sum `_positionData` this way probably need a look as well.

A test should feed a position module three scans through its delta input: a quarter turn with no distance, then 0.1 m straight, then 0.1 m straight again. Each scan should fall past the 0.1 s scan period. The test then reads output 2 and checks X as 0, Y as 0.2 and Yaw as π/2, to about six decimal places. Running the same check against each module that keeps these totals should show whether they all agree.